The self-order kiosk has no automated check that a "buy one, get one free" promotion is honoured. A guest can order on the kiosk without staff involvement. If the promotion stops applying there, nobody notices until a customer is overcharged. I want a test that sets up a running buy-one-get-one-free promotion on a product, has a guest enter their name and order that product twice on the kiosk, and confirms the total shown is the price of one item. This covers the plain case, where the second item has no modifiers.

The test station can already drive parts of the self-order flow. Elsewhere it opens the start screen frmSeftFirst and answers the dialogs it raises. What is missing is a way to put a promotion in place and a way to read back the kiosk's running total after items are added. I will add two station helpers. The first inserts a Promotion and a matching PromotionDetail for the product through the repositories in _Di, then calls DataGlobals.InitPromotion so the cached promotion list reloads. Seeding through the same repositories and cache the app uses keeps the test on the real pricing path instead of faking a discount.

The second helper walks the kiosk the way a guest would. It sets StoreSetting.NoNameRequired to false so the name keyboard appears. It answers frmKeyBoard by filling txtTextReturn and closing it, then answers frmSeftOrder. Inside frmSeftOrder it pumps until tableLayoutCategory has controls, because product selection before the menu loads would be meaningless. It then calls SelectSaleItem for each product, reads lblTotal and closes the form. The whole sequence is triggered from sbtnOrderName_Click, and the start screen is disposed afterwards, as the existing helper does.

The promotion values I use are PromotionType "buy1free1", ApplyType "product", ProType "percent", ProValue 100, BuyQty 1 and Enable true, with no date range set. I still need to check that the promotion engine treats this shape as an active buy-one-get-one-free offer with no date range. I also need to check whether it requires other fields. The test pins down one outcome: two Pho at 12.50 show a total of "$ 12.50". I am deliberately limiting it to items without modifiers. How a free second item interacts with priced modifiers is a separate question that deserves its own test.